The content loader that resolves names against a base path uses unclear local names. The wrapped resource info is called `f_rI`, and there is a throwaway `obj` temporary that is returned right away. These make the base-path-then-fallback logic harder to read than it needs to be. Tidy the naming so the intent is obvious, and keep loading behaviour exactly as it is today.

Each Load overload here first tries the content manager with the name combined with `_basePath`. If that returns null, it falls back to the unmodified name or `resourceInfo`. The string overload stores the result in `obj` and returns it on the next line, which adds nothing. The two ResourceInfo overloads build a new instance through `resourceInfo.NewInstance(System.IO.Path.Combine(_basePath, resourceInfo.Name))` and call it `f_rI`. That name is opaque and looks like a leftover abbreviation. I'll rename it to `basedResourceInfo` in both overloads, so it reads as "the resource info rooted at the base path". In the string overload I'll return the null-coalescing expression directly.

This is purely cosmetic. The order of attempts, the null checks, and the stream handling stay the same. The comment about the fallback receiving the caller's stream at its current position still holds, and I'm leaving it as is rather than changing how streams are passed. I'm also leaving the mix of `_contentManager.CombinePath` in one overload and `System.IO.Path.Combine` in the others alone, since unifying them could change path separators. The same kind of tidy-up (`temp` to `entries`) is going into the storage entry listing at the same time. No new tests are needed beyond what exists. If anything, a test should confirm that a base-path hit is preferred and that a miss falls back to the bare name.